When a conference member is promoted to moderator after joining (its role changes on the switch), our member object never reflects it. The switch reports the member as a moderator, but ConferenceMemberStateFlags still lacks Moderator. Clients then show the member as an ordinary participant. A promoted member should carry the Moderator flag from then on, the same as a member who joins as moderator.

In FsSipPbxConferenceMember, the code that rebuilds ConferenceMemberStateFlags from the switch's member record handles things like Talking. As far as I can tell, Moderator is only set when the member joins. A later change of role shows up in a_member.property.flags as ConfMemberFlags.moderator, but nothing maps it into the state flags, so the promotion is lost. I'll add a check in that update path. When the switch flags the member as moderator and memberStateFlags doesn't already have Moderator, I set it in memberStateFlags. I also set it in OneWayMemberStateFlags so it persists like a join-time moderator and isn't dropped on the next recompute. I'm only handling promotion. This change doesn't try to clear the flag on demotion.

The test extends the existing FreeSwitch conference test. It dials a second member (+4930222) and waits for Connecting. It asserts that Moderator is absent, then calls ChangeRole("moderator", "role") and waits for a ConferenceMemberState event that carries Moderator. It also confirms that the switch's room record marks that member's Uuid as Moderator, so both sides agree.